In the score UI, the combo and length bonus methods on Score take their text but do nothing, so those bonuses never appear on screen. The chain multiplier text can also print long float decimals or locale-specific commas. Bonuses should display, and the multiplier should read like "x1.7".

Right now UpdateComboBonusText and UpdateLengthBonusText have empty bodies. Callers pass the bonus strings, but nothing is forwarded to the UI. The fix is to have each method hand its string to the matching display component, ComboBonusText and LengthBonusText, through their show methods. I still need to check that those fields are assigned in the inspector. If they aren't, the new calls throw a null reference.

GetChainText concatenates the double wordChain * 0.1 + 1 directly. Floating error can produce strings like "x1.3000000000000003". A whole-number multiplier also prints without a decimal point, and the default culture can use a comma. Rounding with Math.Round would still leave the culture and trailing-zero problems. Instead I format with "0.0" and InvariantCulture, which matches ComboText's starting "x1.0". A test should pin down three things: a chain of 0 yields "x1.0", 7 yields "x1.7", and 3 yields "x1.3" even under a comma-decimal culture.